The PIN settings page no longer resolves its localized strings: the button caption and the validation and error alerts refer to `Resources`, which on this page does not clearly mean the app's string resources. The page has to build again and keep showing the same localized texts. Other pages have the same problem and need the same treatment so the app compiles as a whole.

`PinPage` reads every text through a bare `Resources` name. In `Localize` it uses `Resources.Change` or `Resources.Confirm`, depending on `AppSettings.GetValueForKey("setPin")`. The validation messages and the alert use `Resources.InvalidFieldFormat`, `InvalidPinFormat`, `PinNew`, `PinNeedSame`, `Error` and `OK`. Inside a page class, `Resources` probably binds to the page's own inherited resource-dictionary member and not to the generated strings class, so these lookups no longer compile or resolve cleanly. The strings really live in `Properties.Resources`. The new gesture page already refers to them that way, as do the other pages being fixed.

I'll spell out `Properties.Resources` at each use. A file-level alias or a `global::` prefix would also work, but the full qualification matches the other pages and leaves no doubt about which name is meant. Behaviour should stay as it is: the `setPin` choice between the two captions, the empty-versus-malformed choice between format strings, and the check that both PIN entries match. The only change is where the text comes from. A check should confirm the project builds. It should also confirm the button shows the right caption for each `setPin` state, and that an empty, invalid or mismatched PIN brings up the expected localized alert.